The neighbour menu HUD uses the wrong set of identifiers in three places. The friend-type icon checks, the tutorial tap IDs for the mail box, chef circle and home buttons, and the lookups that pick the cooking, watering or catering help icon all use constants from other contexts. The help lookups use restaurant-type values, yet the dictionary is a count of help requests. A help icon can show wrongly or not at all, and tutorial steps may not see the taps they wait for. Each check should use the identifiers that match what it tests.

Right now the HUD makes three kinds of decision, and each uses a constant from a different place. The friend icon checks `GetFriendType()` against `SCFriendType.SC_FRIEND_BIT_FB` and then `SC_FRIEND_BIT_GC`. The tap handlers pass `ControlNameIds.NEIGHBOUR_MENU_HUD_MAIL_BOX_CONTROL`, `NEIGHBOUR_MENU_HUD_CHEF_CIRCLE_CONTROL` and `HUD_MENU_HOME_BUTTON` to `UserInterfaceSceneButtonTappedCallback`. The help icons check `inhelpCountDict` for `(int)CookingRestaurant.C_RESTAURANT_TYPE_CUPCAKE`, `(int)WateringRestaurant.W_RESTAURANT_TYPE_ICECREAM` and `(int)CateringRestaurant.R_RESTAURANT_TYPE_SUPREME`.

The help lookup is the clearest mismatch. The dictionary counts incoming help requests, so its keys should be help-request kinds, not one particular restaurant type per category. Any match today probably depends on the numbers happening to line up. It breaks as soon as they differ, and it says nothing about which icon the key is meant to pick. I will key the three checks on `SCHelpRequestType.eSCHelpRequestTypeCooking`, `eSCHelpRequestTypeWatering` and `eSCHelpRequestTypeCatering`. Before I do, I still need to confirm that the code filling `inhelpCountDict` really stores those request-type values as keys. If it stores something else, the lookup needs to change at that source too.

The tutorial IDs have the same problem. The home tap currently reports a general HUD home-button ID, even though it comes from this neighbour HUD. I will pass the `NeighbourMenuHudTags` values, cast to `uint` because the callback takes a `uint`: `eSCNeighbourMenuHudMailBoxControl`, `eSCNeighbourMenuHudChefCircleControl` and `eSCNeighbourMenuHudHomeControl`. I considered keeping `ControlNameIds` and only fixing the home entry. The surrounding code is moving scene lookups to a scene-type enum and some IDs to tag enums, though other tap IDs there become bare numbers, so using this HUD's own tag set for all three is more consistent. The tutorial steps that wait for these taps must compare against the same values. I need to check their definitions, or a running tutorial could stall at the mail box or home step.

The friend bits move to `SCFriendType.eSCFriendTypeFB` and `eSCFriendTypeGC`. The logic does not change: each check is still a bitwise AND tested against zero, and the order stays FB first, then GC. When both bits are set, only the FB icon appears, as the comment says, and the friend-add message text turns on in either branch. I must confirm that the `eSC` members have the same bit values as the old ones. Otherwise the FB and GC icons could swap or never show.

Some behaviour stays as it is. The help icons are still an if/else-if chain in the order cooking, watering, catering. All three are hidden first, so at most one shows, even when several kinds of request are pending. I am not changing that rule here. Each tap handler still runs its normal action only when the callback returns false.

For tests, I want these cases. A dictionary holding only the watering request key should turn on the watering icon alone. A dictionary holding both the cooking and catering keys should turn on only the cooking icon. An empty dictionary should leave all three icons hidden. A friend type with both bits set should show the FB icon and not the GC icon. With a stub tutorial handler, each of the three taps should pass its matching `NeighbourMenuHudTags` value, and the normal action should run only when the handler returns false.